The PvP wait-loading screen still reads each of my characters' adjutants through the old `adju` member. The character data now exposes adjutants under a different name, so the screen stops compiling. It needs to build the adjutant list from the current member so PvP loading works again.

In the loop over `PVPScene.PvPInfo.myCharacters`, the screen sizes a `stAdjutant` array from the character's `adju` length. It then walks that length and asks `DataManager.GetAdjutant` for each id. Only hits are appended to `tempAdjArray`. Across the project, character fields are being renamed to a single vocabulary, and adjutant ids are now reached through `Adjutant`. Other screens already index `Adjutant[0]` on the selected character. `adju` is therefore the stale name here. I only swap the member in both places and leave the logic alone.

The array length and the per-index lookup keep the same meaning. Misses are still skipped, and a null character is still guarded. I'll check whether the `adju` array itself is used afterward, since it is only sized here. I also need to confirm that `myCharacters` elements share the type that exposes `Adjutant`. A test should load a PvP roster where some adjutant ids are unknown. Only the known ones should appear in the list.